The wrapper for the cShutdown ActiveX control fails when it is created on a host where the ActiveX hosting path is not supported: creating the handle throws NotSupportedException and the form cannot load. The wrapper should still obtain the underlying shutdown object and raise its events, such as Processes, on such hosts.

This AxHost-derived wrapper for Shutdown_Logoff_Reboot.cShutdown relies on base.CreateHandle to site the control. Through that path `ocx` gets assigned and the event multicaster is hooked up, which later feeds handlers like RaiseOnProcesses. Where ActiveX hosting is unavailable, base.CreateHandle throws NotSupportedException and everything after it is skipped. I'll override CreateHandle, try the base call first, and catch only NotSupportedException. Other failures should still surface.

In the catch, I create the object by ProgID with Interaction.CreateObject and cast it to _cShutdown. I build an AxcShutdownEventMulticaster and advise it directly on the connection point for the __cShutdown source interface, reached through UCOMIConnectionPointContainer. This mirrors what AttachInterfaces and CreateSink would normally do, without needing a window. Guarding on `ocx == null` avoids creating and advising twice if CreateHandle runs again. The cookie is discarded, so the sink is never unadvised; whether teardown needs it still needs a look. A test should simulate NotSupportedException and check that `ocx` is set and a Processes event reaches the handler.